When I type in the contracts search bar, or toggle the "all contracts" checkbox, while the list is still reloading, the change is ignored. The list stays filtered by the old text. It should always end up matching the latest text and checkbox state.

Inside the refresh handler, the list reads searchBar.Text and checkAllContract.IsChecked inline as arguments to ContracteHeaders.Refresh. It awaits the result, then sets refreshView.IsRefreshing to false in the success path. Any edit made during that await sets IsRefreshing to true while it is already true, and that probably fires nothing. So the last keystroke is lost, and the list reflects whatever text was read at the start. I plan to capture the filter text and checkbox state in locals before the await. After IsRefreshing is reset, I compare them with the current values. If either differs, I set IsRefreshing back to true, which should start one more pass with the new inputs.

I would rather re-trigger through IsRefreshing than loop inside the handler, because this keeps the single path through the command and the spinner.

A test should post two rapid text changes that land during a read and end at an empty string. It should then assert the full count, "3 înregistrări", with ItemsSource set. Typing "dorna" afterwards should still work.